The item exchange unit view fails when the player holds none of the item being shown for exchange. It should still work in that case and show an owned count of zero. This matters because a player can spend their last unit of an item in a trade, and the view would then break.

Today the view re-reads the owned stack for the displayed item from PlayerManager's userItemList using FirstOrDefault on the itemId matching m_DisplayChangeItem.rewardId. It then rebuilds m_DisplayChangeItem as an item RewardData from find.itemId and find.count. When the player holds none of that item, find is null and dereferencing it throws. That can happen after a trade uses up the last of the item, or when the player never owned it.

I'll branch on find being null. When an entry exists, the reward is built from find as before. When none exists, it is built with the existing rewardId and a count of zero, so the shown id does not change. Both branches keep rewardImg empty. The avatar exchange view is getting the same zero-count treatment, so the two stay consistent. A test should cover a user item list that lacks the item and check that no exception is thrown, the count shows zero and the id is unchanged. A second test with the item present should check the count is still read from the stack.